The test helper modules carry screen-driving helpers that no test seems to need any more: a check box click in eSocial_de_Teste, plus a key press and an employee-selection routine in Telas_Eventuais. They should go, so the helpers keep only what tests actually use.

Clicar invokes the non-public OnClick of a CheckBox by reflection, which ticks or unticks the box and fires its Click. Tecla finds a form's private "<control>_KeyPress" handler and "_<control>" field by reflection and calls the handler with a KeyPressEventArgs. Escolher_Funcionario sets a registration into FrmFun1's TxtRegistro, uses Tecla to send Enter, then calls Tique. These appear to have no remaining callers, and reflection over private member names breaks quietly whenever a control is renamed. So removing them beats keeping them as unused code.

Before deleting, I need to search the whole test project for Clicar, Tecla and Escolher_Funcionario, because a leftover caller would stop the build. Tique stays, since other helpers probably still call it, and so does Escolher_na_Lista. Nothing new needs testing. The real check is that the test project still compiles and the existing suite passes unchanged.